The achievements notification code still checks rows against an old claim-status name, which no longer matches the current achievement data definitions. Because of this, the unclaimed-achievement checks are out of step with the data. The notice badges should again reflect which achievements are ready to claim, both overall and per group.

The two checks in AchievementsController, the general one and the per-group one, look up each achievement's row by ID and Tier. They treat it as unclaimed when data.Status equals AchievementRow.ClaimStatus.Claimable. That enum name no longer fits the achievement data the rest of the client is moving to. Other code is being renamed to the protocol's own names in the same way: the guild and member flags, the resource types, and Achievement.Group.ALL in place of EMPTY. The matching status here is AchievementRow.AchievementStatus.ENABLED, so I am swapping the comparison in both places and leaving the row lookup and the group filter alone.

I still need to check that ENABLED really means "claimable" and not just "unlocked". I also need a search for other uses of the old ClaimStatus. A test should show that one ENABLED row lights the overall notice, that the per-group variant only counts rows in that group, and that rows with any other status light nothing.